Several scripts carry redundant casts and hard-coded values that add noise without changing behaviour. Where the story prefab is instantiated, the spawn position is cast explicitly even though that should not be needed. The wanted outcome is cleaner code with identical runtime behaviour.

When a story is loaded, the code pulls the prefab from the downloaded asset bundle and instantiates it at storySpawnPos with an explicit (Vector3) cast. storySpawnPos is probably already declared as a Vector3, so the cast does nothing. Even if it were a Vector2, Unity's implicit Vector2-to-Vector3 conversion gives the same result (z = 0) as the explicit cast. Either way, dropping the cast keeps the spawn point the same.

I'm keeping the trailing "as GameObject" on this line. That keeps the edit to the one cast and leaves the storyContainer assignment unchanged. The same cleanup runs through related scripts. volumeScrollView loses a redundant "as GameObject". scriptContentFlowManager stops re-fetching and casting the container it already holds as a scriptVolumeContainer. The sticker drag radius moves from a literal to a shared gamestate value. A check should confirm that the story container still spawns at the same position and that LoadStoryFooter and the volumeContainer hookup behave as before.